Several places in the requisition follow-up code wrap the number-of-days parameters (NbrJoursAffEnCoursReq and NbrJoursAffEnTransitReq) in an explicit (double) cast before adding them to a date. Similar casts appear on ids and quantities elsewhere in the project. These casts add noise and suggest that the values need converting or could be null when they probably do not. The code should read plainly and still compute the same follow-up and due dates, for example five days from the 10th still giving the 15th. Nothing the user sees should change.

In this form, the requisition status handling computes two kinds of dates from the CRM parameters returned by GetParametre(). The follow-up date dateSuivi is DateTime.Now plus NbrJoursAffEnCoursReq days. It is computed in two branches. The activity due date DateDu is requisition.DateEnTransit plus NbrJoursAffEnTransitReq days. When updating an existing activity, it is set only if oldStatus != 1 and cleared to null otherwise. When creating a new activity for a requisition in the enTransit status, DateDu is set and the date picker chxProchainSuivi shows it. Every one of these AddDays calls wraps the parameter in an explicit (double) cast.

The cast does nothing useful. AddDays takes a double, and the parameters are probably plain integer properties, so they already convert implicitly to double. Spelling out the cast makes a reader wonder whether the value is nullable or a type that cannot widen on its own. The same pattern shows up across the project: (int) casts on ids such as IdClient, IdSuccursale, IdSousCategories, IdCategorie, pdt.id, IdSActuel and stockEnCours.id, and a (decimal) cast on QteTransfere. Those values are probably already of the target type, so the casts are redundant too. Other casts stay, such as (int)newDetail.IdStock and (int)varDtlTransac.IdStock, which suggests those values are still nullable. I keep to the casts the compiler can prove are unnecessary rather than removing every cast by pattern.

I could keep the casts for explicitness or add a helper that returns the days as a double. Either choice would keep the misleading signal that a conversion is needed. Simply dropping the cast is the clearer option, and it leaves the call site matching the AddDays signature.

For edge cases, the conversion from an integer to double is exact for any realistic day count. The explicit and implicit forms therefore give identical dates, including zero or negative parameter values. If one of these parameters turns out to be nullable, removing the cast will not compile. The build itself then confirms the assumption, which is better than a cast that would throw at runtime on null. The oldStatus != 1 condition and the null assignment stay exactly as they are, and so does the assignment of newActivite.DateDu.Value to chxProchainSuivi.Date.

Outside this file, the matching cleanup covers the PDF measure case, the inventory distribution check, the image loading and export loops, the stock lookups by product, and the transfer quantity checks. The remaining callers still need a look for the same redundant casts. A test should check that, with a fixed parameter value, dateSuivi and DateDu come out the same as before, such as five days after the 10th giving the 15th. It should also check that DateDu is still cleared when the previous status is 1, and that the transfer quantity capping still uses QteTransfere unchanged.